The monthly comparison screen's two data actions, SumListData and GetObjListData, take the filter condition and the "compare by" item straight from the request and build their queries from them. Any text a caller sends ends up in the statement. Both actions should refuse a condition that fails the project's usual condition check. They should also refuse a compare-by item other than ALL or one of the bill columns the screen offers.

Today SumListData goes straight from its parameters to building the user's data-range string and then on to the summary query. GetObjListData passes condition and objname unchanged into GetObjList. Neither action looks at what the client sent. objname is a column name the query groups or compares by, so it can't be bound as a parameter. The sensible fix is an allow-list of exactly what the screen offers: ALL, B.BSSOURCE, B.SALE, B.OP, B.BSTYPE, B.CUSTOMERNAME and B.LANE. The free-form condition is different and can't be allow-listed. For it I'll use the SqlCondition.Checked helper, which I believe other controllers already use. I still need to confirm what it does with an empty or null condition, since the screen may send none.

Both checks go at the very top of each action, before any session lookup or query work. A bad objname throws an ArgumentException with the message "统计项无效" followed by the value. The match is exact, so a null objname or a lowercase variant is rejected, which matches what the screen sends. I'm repeating the list in both actions rather than sharing it, which keeps the change inside the two actions. The other actions in this controller still need a look. Tests should check that every listed value passes, that any other or null objname throws, and that a condition the helper rejects never reaches the query.